The dashboard analysis summary loads its cost-of-sales figures through helpers on the comparison context whose names say "margin," but they actually return the cost-of-sales total for the current and previous periods. The context class also has an unclear name with a numeric suffix. A reader following how SalesCost is built is led to think a margin is computed. The names should say what the figures are, so the summary code can be read and maintained without that confusion.

In LoadAnalysisSummary I build a private comparison context, set its Service, and pass its bound methods to RunPart for each metric. For sales it uses CurrentTotal and PreviousTotal, which call GetNetSalesTotal. For cost it uses CurrentMargin and PreviousMargin, but both just call GetCostOfSalesTotal with the current or previous filter. The results feed summary.SalesCost, which is flagged IsCostFigure. Nothing computes a margin, so the names are wrong. The class name ComparisonContext2 says nothing about what it holds, which is filters for two periods.

I am only renaming: the class to PeriodComparisonContext and the two helpers to CurrentCostOfSales and PreviousCostOfSales. I am not changing behaviour, so the localized labels, failure keys and RunPart wiring all stay as they are. I considered calling GetCostOfSalesTotal straight from the summary method instead, but the context pattern is there so RunPart can take a parameterless delegate and record failures per part. Keeping the helpers on the context keeps cost consistent with the sales and expense parts. The class is private and sealed, so the only callers are in this type, though I should still search for any other use of the old names. Existing tests should pass unchanged, and SalesCost should still show the current and previous cost-of-sales totals.